Several device menu commands in the designer have no tests that check the image they write or read. Unload should empty the target folder, including files left from earlier, and write an image without the current design, while the design stays in the session. A requested firmware update should go into the next write only and then clear itself. Reading system status from a folder should report when nothing is there and otherwise pick up the disk figures. Without tests, a regression in any of these would go unnoticed until it reached a real device.

The test class already drives a `DesignerSession`. It builds a design with `Design(s)`, clicks menu items through `ClickWithFolder` against `m_strDirectory`, and checks the returned `Messages` and the `FunctionPage` objects found by `DesignerSession.All(s.Device.Root)`. The existing tests cover the session side. None of them reads back what was written to disk, so I can't yet check whether a function page actually ended up in the image. I'll add a small static helper that builds a `Config` over the folder, using the "Base" subfolder as its base, calls `Read()`, and keeps the `clPages` entries whose `enParamDesc` is `ParamDesc.PageFunction`. The `Configuration` names clash with something in scope here, so I'll qualify them with `global::`.

For unload, I'll first put a stray `old.txt` in the folder. Then the test should pin four things. The only message is "Delete target directory. " followed by the path. The stray file is gone. The written configuration has no function pages. The session still holds exactly one `FunctionPage`. That last point shows unload writes an image without the design but doesn't drop the design from the session.

Firmware update is a one-shot flag. After clicking `m_clDeviceFirmwareUpdateMenuItem`, `s.Device.IncludeFirmwareUpdate` should be true. The next write should report only "Include firmware update." and produce `msp/TOUCH2.HEX`, and afterwards the flag should be false. A second write should leave no `msp` directory. That also checks the write clears the old content rather than adding to it. The image should still contain exactly one function page, so the design itself is written each time.

For system status, an empty folder should yield exactly "No device system status found.". Then I'll write an `info.xml` whose hard disk and flash card entries have different free-space and cluster-size values. With that file, the read should produce no messages. I'll assert `FreeHardDisk` is 123456 and `ClusterSizeFlashCard` is 4096. Taking one value from each section catches a mix-up between hard disk and flash card, or between free space and cluster size. This is test-only work, and the new tests go inside the existing class before its closing brace.